The scripted "tap" and "drag" commands in the example's command console simulate a finger on the cabinet view in two separately written ways. A tap presses and lifts over a couple of frames, while a drag presses, holds, moves and lifts over timed intervals. Because the two sequences differ, a tap doesn't exercise the same gesture path that CabinetControls sees from a real finger, and any fix to one has to be copied by hand into the other. Tap and drag should simulate the same finger gesture, with a tap being simply a touch that doesn't move.

Right now `Tap` looks up the object, requires a Collider, and then writes out its own finger sequence. It points the pointer hits at the collider, puts the finger at the screen centre, starts contact, runs two single frames, cancels contact, runs one more frame, and clears the hits. `Drag` goes through `PointerOverCabinet` the same way, but it holds for `RunFrames(0.1f)`, moves the position by (dx, dy), holds another 0.1, cancels, and runs a frame. It never touches pointer hits. So a tap is a much shorter press than any drag. CabinetControls tells selection apart from orbiting by whether the touch moves, so the tap ought to be the same gesture with zero movement. It should not be a different timing profile that only happens to work.

I'll merge the two into one finger routine. It takes a movement vector and an optional collider to report as hit. It sets the hits only when a collider is given, runs the drag's timed sequence, and always clears the hits at the end. `Tap` keeps its lookup and its "no object" and "has no Collider" errors, then calls the routine with zero movement and the collider. The "drag" command case builds a Vector2 from its two numbers and calls the routine. I could have kept `Drag` as a thin wrapper, but it would have only one caller, so I'd rather have the command call the shared routine directly.

The main edge case is the longer tap. It now holds for about 0.2 seconds of frames instead of two frames, and it re-posts the centre position partway through. I still need to check in CabinetControls whether a hold that long counts as something other than a tap, such as a long press, or whether re-sending the same position registers as movement. Clearing the pointer hits unconditionally also affects a drag. Since no drag sets hits itself, this should only reset state to empty, which I think is fine. It does mean the drag no longer leaves hits untouched if something else had set them.

A test should confirm that "tap <path>" still selects the object it names and doesn't orbit the camera. It should also confirm that "drag dx dy" orbits the camera without selecting anything. Finally, it should check that a drag issued right after a tap doesn't still see the earlier collider as the pointer hit. That last case would catch a missing cleanup in the shared routine.